The module that holds the application's shared global state (startup stage, validation state, the last-id SQL text and the record-flag helpers) lives in a namespace whose name is an unreadable string of characters. Every form and data class that touches that state has to repeat this name, so the code is hard to read, search and review. I want the namespace to have a clear, descriptive name, used the same way everywhere, with no change to runtime behaviour.

Right now frmMain imports the namespace with a using directive and still spells it out in full on every access. That covers the exit prompt gated on StartupStage being 2 or 1, the ResetRecordFlag call while Timer_Check_Lock is enabled, the ValidationState 0-or-1 check before launching the helper program, and the ReadSingleValue comparison against AppStartup.ExportFolder. ClsValueParser, frmWelcomeSplash, clsDataStore, frmAMCExpired and the startup code in OutlookDataFileViewer reference it the same way. The problem is only the name. It is unclear and means nothing to a reader, and because callers write it out fully it is everywhere.

I could add a using alias in each consumer, but that keeps the unreadable name on the declaration and adds a second name to remember. Renaming the namespace itself to Globals fixes the problem once. Every reference then reads Globals.GlobalVariables. I keep the fully qualified form instead of dropping to bare GlobalVariables, so the call sites still show plainly where this state lives. Every condition and value stays exactly as it is: the 1L/2L stage checks, the 0L–5L validation assignments, and the `|` versus `||` operators in each file. The change is purely about names.

Because `using Globals;` sits beside a qualified `Globals.GlobalVariables`, I need to confirm that no type or member called Globals elsewhere in the project would take over name lookup. Any code that refers to the old namespace as text, such as reflection type lookups, settings or serialized type names, also needs a look, since the compiler will not catch that. The real check is that the whole solution builds, that a search finds no remaining references to the old name, and that startup, the exit prompt and the SQL Server versus OLE DB provider choice behave as they did before.